Several TSqlToSnow transformer files import namespaces they no longer use. Examples are `Miberia.AnsiSql.AST.Partials` and `Miberia.Transact.Sql.Ast.Partials`. These stale usings add compiler and analyzer noise and hide which namespaces a file really depends on. The files should import only what they actually need, and they should build and behave exactly as before.

This file pulls in `Miberia.AnsiSql.AST.Partials` and `Miberia.Transact.Sql.Ast.Partials` alongside the base `Miberia.AnsiSql.AST` and `Miberia.Transact.Sql.Ast` namespaces. The types it uses probably all resolve through the base namespaces, so the Partials imports add nothing. The same pattern shows up in other transformers: leftover `.Partials`, `.Extensions`, `.DML` and `.Utils` usings. I'm sweeping them as one cleanup rather than file by file so the imports stay consistent.

The risk is extension methods or types that really do live in a Partials namespace. If I drop that namespace, call sites either stop compiling or, worse, bind to a different overload. I still need to check this file's method calls for that before relying on the build. In one sibling file, the `.DML` usings go and a `LanguageName` alias to `Miberia.AnsiSql.AST.LanguageName` is added alongside. No behaviour should change, so the existing transformation tests should keep passing unchanged. A clean build with no new ambiguity errors is the main thing to pin down.